The freeway lane selector and the intersection lane selector each carry an identical private routine. It runs after a lane is added or deleted: it refreshes the list, makes sure some lane is current, and notifies the dialog. Keeping two copies invites drift. Any selector that gains add/delete commands would need a third copy. The behaviour should live in one shared place, and both selectors should keep working exactly as they do now.

Today both FreewayLaneSelector and LaneSelector define a private LanesChanged. It gets the default collection view of SelectableItems and calls Refresh. If CurrentItem is null it moves to the first item. It then raises SelectableItemsAddDeleteEvent. Every add and delete command handler in both classes calls it right after mutating the model: AddUpLane, AddDownLane and DeleteLane on the freeway, and AddApproachLane, AddExitLane and DeleteLane on the leg. The two bodies are identical. They rely only on SelectableItems and SelectableItemsAddDeleteEvent, and both selectors can reach those. So the shared base class that already holds the Site property looks like the right home. I'll add a protected ItemsAddedOrDeleted there, with the same body, and add the System.Windows.Data using it needs.

I'm using a neutral name rather than LanesChanged because the base is generic over selectable items, not lanes. The method is protected, not public, so only subclasses trigger the event. The rest is mechanical: point the six handlers at the new method and delete both private copies. The edge case worth keeping is deletion of the current lane. There the view ends up with no current item, and it must fall back to the first item. A test should pin down that after deleting the current lane, a current item still exists. It should also check that the add/delete event is raised once per add or delete on both selectors.